In the game history list, when a selected row is reused to show a different ticket, it stays highlighted and stays the selected row. A ticket the user never picked then looks selected and may be acted on. Selection should not carry over to another ticket.

The static `currentlySelected` is meant to track exactly one selected row across all lists, and its doc comment admits it may point at a row that was hidden or reused for another ticket. `SetData` overwrites `currentTicketId` and the texts but does nothing about selection. When a list recycles a selected `GameHistoryData` for a new item, the highlight and the static reference now belong to the wrong ticket. Anything that reads `currentlySelected` probably uses its `currentTicketId`, so it would get the new ticket, not the one the user chose.

The fix goes in `SetData`, before the id changes. If this row is `currentlySelected` and the incoming `ticketId` differs from `currentTicketId`, I call `SetSelected(false)` and clear `currentlySelected`. Rebinding the same ticket, for example on a refresh, keeps the selection. I leave the hidden-row case alone, so the comment now drops only the reuse caveat. A test should check that a selected row rebound to a different ticket is deselected and leaves `currentlySelected` null, and that rebinding the same ticket keeps it selected.